Purge queries that cap deletes with a row count limit leave that limit active on the connection. Later statements on a reused or pooled connection can then be quietly truncated. Also, when some data methods fail outside a caller's transaction, their connection stays open. Both should be cleaned up.

The purge of old tbMxTransaction rows runs SET ROWCOUNT @maximumDeleteRowCount before the DELETE and never resets it. SET ROWCOUNT is session-scoped, so the cap outlives the batch. Any later statement on that connection stays limited, whether it shares the caller's transaction or is a pooled connection reused elsewhere. The tbExtendedPOSData purge elsewhere has the same pattern. The simplest fix is to append SET ROWCOUNT 0 inside the same batch. Switching to DELETE TOP (n) would also work, but it changes query shape and parameter handling, so I'll keep the existing style. A test should run the purge and then a SELECT on the same connection that returns more rows than the cap, and assert that nothing is truncated.

Separately, two methods' catch blocks go straight to DataHelper.HandleException. If the method opened its own connection, it leaks when an exception is swallowed or rethrown. When transaction is null the method owns conn, so I close it there first. When a caller's transaction is passed, the connection belongs to the caller and must stay open.